Reading the file format version fails on machines whose culture uses a decimal comma. A version string like "1.0" does not parse there, so the check reports failure. The version should be read the same way regardless of the user's regional settings.

Inside the try block, the method takes the string from ReadFileFormatVersion and passes it to float.Parse with no culture argument. That uses the current culture. Under a culture whose decimal separator is a comma, "1.0" throws. The catch swallows the exception and the method returns false. The version string is written in the file as plain text with a dot, so its format is independent of whoever opens it. The culture has to be fixed at parse time.

I pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I am not changing the current thread culture, because that would affect unrelated code. The existing try/catch still covers strings that are truly malformed. A test should set the current culture to a decimal-comma culture such as de-DE and check that "1.0" yields true and 1. It should also check that garbage still yields false. Other culture-sensitive parses nearby probably deserve a look.